Several gameplay scripts carry casts and parentheses that do nothing: `as GameObject` after calls that already return a GameObject, `(float)` on values that are already float, and `(int)` or `(double)` on values that already have the target type. They add noise, trip the IDE's redundant-cast warnings and make readers wonder whether a conversion matters. Please remove these redundant conversions and extra parentheses so the code reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same: same prefabs spawned, same counter values shown.

In this controller there are three spawn sites: the two star explosion bursts at the magic hat button and the rotate hints in the shape loop. Each takes a GameObject from `Resources.Load<GameObject>` and passes it to `Instantiate`, then applies `as GameObject` to the result. Because the argument is typed as GameObject, the generic overload of `Instantiate` already returns a GameObject, including the version that takes a parent transform. The `as` cast can never change the type or produce null, so dropping it leaves `star_explosion_spawn` and `hint_rotate_spawn` unchanged, along with the later `Destroy(..., 4f)` and `listHintRotate.Add`.

The counter coroutine writes `(float)currentTime / duration`. Here I need to confirm that dropping the cast cannot turn the division into integer division. `currentTime` is increased by `Time.deltaTime` inside the same loop, so it is a float, and the division is already floating point. The `Mathf.Lerp` result and the `Mathf.Round` then `(int)` chain stay as they are. That int cast is a real conversion from float, so it remains.

The same cleanup applies to the other scripts: the `as GameObject` after `Resources.Load<GameObject>` in the main game canvas, the doubled float casts in the aspect ratio checks, the `(int)` on an int cell value in Shape, the cast on `args.Amount`, and parentheses around single expressions. For each one I check that the operand already has the target type, or, in the divisions, that one side is still cast to float. No unit test is likely to cover this. The practical check is that the project compiles without the redundant-cast warnings, that the spawns still happen, and that the counter still counts smoothly from `fromValue` to `toValue`.